The server connection parameters carry meaningless names, valueA and valueB, in the discovery wrapper, the KBpVenre class and its COM-visible interface. Anyone calling Set_Appserver or reading the channel-building code has to guess which value is the host and which is the port. The names should say so.

ServiceWrapper<T> builds the address net.tcp://{valueA}:{valueB}/{T's name minus the leading I} and opens a channel with NetTcpBinding and SecurityMode.None. From that format, valueA is clearly the server and valueB the port, but nothing in the signature says so. The same opaque pair repeats in KBpVenre's fields g_valueA and g_valueB, in Set_Appserver, and in the IKBpVenre interface. InicializaServer re-calls Set_Appserver with the stored fields before ProgramLogin. I'll rename the wrapper parameters to servidor and puerto, including in the explanatory comment. In KBpVenre I'll use g_servidor and g_puerto for the fields and pStServidor and pStPuerto for the Set_Appserver parameters.

This is a pure rename. The address format, the binding and the call order stay the same. I'll keep both values as strings and won't add parsing or validation, since that would change behavior. Set_Appserver is on a COM-visible interface, so I'm changing only parameter names, not the GUID, the method order or the types. COM binds by position, so existing callers should keep working. Existing tests against the channel address and login flow should pass unchanged.